Some event handler names in BellaRia don't match what they handle. The handler for the SimAISettings dialog closing is named after a different dialog, and the SimConnect client-data handler is spelled "OnRec" instead of "OnRecv". Rename both so each name says what it handles, without changing behaviour.

In this form, bSimAiSettings_Click creates a SimAISettings dialog and hooks its FormClosed event to Selroudlg_FormClosed. That name points to some other dialog, so anyone reading the wiring would think a different form is involved. The handler body is empty, so the rename changes nothing at runtime. I'll call it SimAiSettings_FormClosed to match the button handler's naming. I'm renaming it rather than deleting it, because dropping the empty handler and its subscription would be a separate decision. If the designer file references the old name, it also needs a look.

The same kind of fix is needed in the SimConnect code. simconnect_OnRecClientData should become simconnect_OnRecvClientData so it matches OnRecvClientData and the other simconnect_OnRecv* handlers. Its subscription with RecvClientDataEventHandler must change in the same step, or the build breaks. These are pure renames, so there is no new behaviour to test. A clean build and the dialog still opening and closing normally are enough to confirm it.